The tuning-procedure execution check stores the wait result in a single-use local flag and only tests it on the next line. That adds noise around an important failure check. I want the check tightened into one readable condition, with identical behaviour on timeout or non-COMPLETED status.

Right now the code runs the procedure through jobTuning.Execute, waits up to 5000 ms with WaitCompletion, saves the boolean in exeFlag, and then logs an error if that flag is false or if execOutput.Status is not EExecutionStatus.COMPLETED. exeFlag has no other use, so it is just a temporary value that separates the wait from the test that depends on it. The comment above the condition already states the rule, so the condition can carry the wait call itself.

Putting WaitCompletion(5000) as the first operand of the `||` keeps the order: the wait always runs first, and the condition only reads Status if the wait returns true. So a timed-out wait still reaches the error branch, and the log line still reports Status and ExecutionException. I am not changing the timeout or the log text. A test should check two cases: a receipt that times out logs the error, and a receipt that completes with a non-COMPLETED status also logs it.